The connection-management code in the CCDB namespace is full of explicit casts that do nothing. Values already held under a given interface type are cast to that same type again: the project to ICCProject, a new Connection to Connection, the object model to ICCBase, the application to IApplication, and an OpenSchemaType argument to OpenSchemaType. The casts make the code noisier and suggest conversions that never happen. Readers are left wondering whether a value's type is really uncertain. Please remove the redundant casts so the code reads plainly, with no change in behaviour.

In the project setter, the project field is already typed so that _project.Path is reachable. Yet the code casts it to CCPROJECTLib.ICCProject before reading Path. The same pattern shows up elsewhere. The value from ICCBase.project is recast to ICCProject before get_Collection. A freshly constructed Connection is recast to Connection before it goes into _connections. The variable cc is already an ICCBase but gets cast to ICCBase again when assigned to ObjectModel. this._project is recast before it is passed to CCSDialog.SelectConnectionShow. Finally, cc.Application is cast to IApplication. Each of these casts is the identity on a value that probably already has the target static type, so the compiler emits nothing for them. They are pure noise.

I want to remove only the casts that are true identities. Casts that narrow a wider type, such as casting pObjectModel to ICCBase or application.Translations to ICCTranslations, are real conversions and stay. Before dropping each cast I still need to confirm the declared types: the _project field, the return types of ICCBase.project and ICCBase.Application, the declared types of connection and cc, and the parameter types of SelectConnectionShow and the ObjectModel setter. If any of these is declared as object or as a base interface, the cast is load-bearing and has to stay. Otherwise overload resolution might change or compilation might fail.

The sibling Connection file has the same pattern: OpenSchemaType is recast inside OpenSchema, and _pBase.Application is cast to IApplication in the database lookup. I will clean those up alongside. A test should pin down that the project path, the connection collection loading, and the database lookup by name behave exactly as before. A clean build is the main check.